When two different elements on the same floor share a description, such as a slab whose type is named like a wall's, the export loses the second element's drawing: its shape never reaches the GFC file. Both elements should be exported with their shapes on that floor.

Right now the second element on a floor is exported with ExportElement and added to FloorElementMap. Only after that is its description added to ElementCountMap[FloorID] with Add. If another element on that floor already holds the same description, Add throws. The old comment says the catch then drops the draw objects of that element. So the element record exists, but its shape data in step three is never written. The ordering also means the duplicate name is found too late to do anything about it.

I want to check ElementCountMap before exporting. If the base description is already in use on this floor, I rename the element to the base name plus "_" and the current count, then increment the count. Otherwise I add the name with a count of 1. This matches the numbering the branch above already uses, so names stay consistent and unique, and the exception path is never hit. I also need to look at whether the numbered name could itself clash with an existing description. The test should give a slab and a wall the same type name on L1 and assert that each exports with a shape on that floor.